The code that turns each existing roof window into outline lines in the reference plane is hard to follow. Its locals have placeholder names: the window centre, the half extents, the polygon, the four corners, the next-corner index and the edge line. A reader has to trace every expression to learn what each value means. The wanted outcome is that the same geometry reads plainly, with each local named for what it holds. Behaviour must stay exactly the same, so that outside lines for roof-window placement do not shift.

For each BaseRoofWindow, the current code maps the window's transformation origin into the reference plane with ReferencePlaneMatrixInvers. It takes half of Width and Height and builds four points around that centre with z set to 0. It maps those points back with referencePlaneMatrix into a Poly3. It then walks the points, joins each point to the next with modulo wrap-around, and adds one Line3 per pair to OutsideLines. The logic is fine. The difficulty is only the naming. Locals are called vector3_1, num1, num2, num3, poly3 and line3, and the four corners are called vector, vector2, v2 and v3. That last set is the worst, because v2 is actually the third corner. The existing comments already describe the values as centre, half width, half height and corners, so the names should match the comments.

I plan a pure rename. The centre becomes center, the half extents become halfWidth and halfHeight, the polygon becomes outline, the corners become corner1 through corner4 in the order they are added, the wrap index becomes next, and the line becomes edge. I am keeping the while loop, the explicit index increment and the casts to IGeo3D as they are. A for loop, or a helper that builds a rectangle outline, would be tidier. But either one changes the structure, and the aim is to leave behaviour and shape untouched so the change is easy to review. Keeping the corner order is essential. Corners run from the low-x, low-y corner counter-clockwise in the reference plane, and the edges depend on that order. The modulo means the last edge closes back to corner1.

The only risk with a rename is a name clash or a missed use. The names I am choosing must not shadow anything else in the method, such as referencePlaneMatrix or toolPointRelativeTo, and each old name must be replaced everywhere it is used. The compiler will catch anything left behind. Other files are getting the same treatment in the same spirit: flag becomes disabled around the view-manager toggle, and the resource managers become imageMan and guidMan. Nothing outside this block should need to change.

A test should pin down the existing output. Take a window of width 1.2 and height 0.8 whose centre maps to (2,3) in the reference plane. Use an identity reference matrix to keep it simple. OutsideLines should then gain exactly four edges in this order: (1.4,2.6) to (2.6,2.6), then to (2.6,3.4), then to (1.4,3.4), then back to (1.4,2.6). The test should give the same result before and after the rename.